Opening the Garmun guild raid screen before any raid data has been loaded shows nothing. The screen only asks the server for raid info when a refresh is flagged. When the data has never been fetched, it should still request it, so the raid panel actually draws on first open.

Right now GetGuildRaidInfo only builds and sends the GUILD_RAID_INFO request when m_guildData.IsGarmunInfoRefresh is true. The doc comment says Show calls this method when the cached raid data is null. If the refresh flag happens to be false at that moment, nothing is sent, nothing comes back, and the panel stays empty. The cause is that the method gates on the flag alone, even though its caller relies on it to fill a missing cache.

I'll widen the condition so the request also goes out when m_myGarmunRaidData is null. I could instead set the refresh flag from Show before calling, but that spreads the rule across callers. Checking for null inside the request method covers every caller. The shared success/failure handler still needs to branch on res.result. On failure, the data probably stays null, so the next Show retries, which seems right. A test should cover the case of null data with the flag false and assert that a request is sent.